The toolbar control unsubscribes from its toolbar's events in two places: when it is disposed and when its ToolBar property is set to a different toolbar. Each place has its own copy of the same six unsubscribe statements. If someone adds or changes an event subscription, they have to remember to update both copies, and if they miss one the control can keep handlers attached to a toolbar it no longer shows. The detach logic should exist in one place, with no change in behavior.

Right now, Dispose and the ToolBar setter each check whether m_ToolBar is non-null. If it is, they unsubscribe the same handlers: Collection_ItemDeleted from the collection's ItemDeleted, ToolBar_ItemDeleted, ToolBar_ItemAdded, ToolBar_ItemMovedToIndex, ToolBar_ItemModified, and ToolBar_ToolBarModified from File.ToolBars.ItemModified. The two blocks are identical, so they can drift apart. The setter's comment says the control is subscribed to at most one toolbar, and that only holds if every detach covers everything the setter attaches.

I'll move those statements into one private method that returns early when m_ToolBar is null. Dispose and the setter will both call it. Each caller still assigns m_ToolBar afterwards: Dispose sets it to null, and the setter sets it to the new value. I'm keeping that assignment in the callers rather than inside the helper, because the setter needs to assign value, not null. Making the helper only detach keeps its job clear. I'm leaving the subscribe block in the setter as it is. It has only one caller, so there's nothing to merge. Its handler list should still be compared with the new method to confirm they match.

Behavior shouldn't change. The null guard keeps both paths safe when no toolbar was ever set, and calling Dispose twice is fine because m_ToolBar is null by the second call. A test should set one toolbar, switch to another, and check that events raised on the first no longer reach the control. It should also check that disposing the control detaches it from the current toolbar's events and from the file-level ToolBars.ItemModified event.